The SNMP manager forms no longer build. Several files import namespaces that do not exist, such as Utils, Common, Dart.Snmp.Lcd and solnelio.Recording.Models. They treat MeasuredValues and ReceivedParameters as namespaces when they are types. They also refer to identifiers that are not defined, including the AMANAMEEL casts, enum member names like amaAnalog, ANALOG and TUNINGMEMORY, and node names like trapApplicationMode. The code must compile against the actual solnelio element types, Mib node names and Dart.Snmp API, and the range, norm, channel, analog/digital and sound-carrier selections must still send their SNMP set requests.

Each combo handler in this form builds an element (AmaAnaDig, AmaNorm, AmaChannel, AmaSoundCarrierTV) from the selected index, adds it with addControl, and then calls sendControl with a node name, the element and a write flag. Today the node name comes from casting an AMANAMEEL value to Mib.Mib.NodeName, and the flag is passed as the named argument write: true. The compiler cannot resolve AMANAMEEL. The using block also pulls in Utils, Common and Dart.Snmp.Lcd, and it imports solnelio.AmaElements.MeasuredValues and ReceivedParameters as if they were namespaces. The file cannot build with any of these.

The plan is to reference the Mib enum directly: Mib.Mib.NodeName.amaAnaDig, amaNorm, amaChannel and amaSoundCarrier. These are the enum members the Mib declares. Going through another enum and casting would only hide a mismatch between two numbering schemes. Note that amaAmaNorm becomes amaNorm and amaSoundCarrierTV becomes amaSoundCarrier, so these are not just a dropped prefix. Before relying on them I should check that the Mib really maps each one to the intended OID. I will pass the flag positionally because the parameter name on sendControl probably is not write, and a positional true keeps the same meaning. MeasuredValues and ReceivedParameters become using static, which suggests they are classes holding nested types. The dead imports go. this.channelTab becomes plain channelTab. It should be the same member, but I will confirm that nothing local shadows it.

The range handler is an exception to the direct enum references. It still casts the constant DEFAULTTRAPMESSAGEVALUELENGTH to Mib.Mib.NodeName. I reword the comment there so it no longer names AMANAMEEL, and pass the flag positionally. As the comment says, the element is added before sending, so the range stays requested even if the send fails, and visibility is refreshed twice. I keep that ordering as it is.

The same kind of fix is needed in the sibling partial files. They switch to the same using static imports and drop imports such as Dart.Snmp.Data, Dart.Snmp.Responder, Dart.Snmp.Sockets and the solnelio.utilities and Remote namespaces. The analog/digital markers become AmaAnaDig.amaAnaDigsDisplayed.A and D. The tuning-memory check becomes a comparison against (int)AmaReceiverMode.amaReceiverModes.RECMODEANALYZ, and its comment now says analyzer mode. trapApplicationMode becomes amaDeviceMode, TrapAma_SignalLevel becomes amaLevel, and ThresholdTypes.LEVEL becomes Level. The marker rename matters beyond compiling: the code matches the label text with Contains on the member's ToString(), so the strings it compares against change with the rename. I need to confirm that whatever writes lblAmaAnaDig and the recording Mode uses the same A/D names.

A build of the whole project is the first check. Beyond that, a test should select each combo entry and assert that sendControl receives the expected NodeName member and a true write flag. It should also check that the element is in controls and toBeReceived even when the send throws. Finally, it should check that analog and digital label text still sends the analog and digital measurement requests respectively.